The game-start tests do not start the game the way a player does. They construct the game object themselves and call Run, which bypasses the program's real entry point and any command-line switches it handles. Because of this, the language switch (-lde for German) is never covered. We want the first-start test to run both with and without the German switch. It should check that the main screen's "any key" prompt appears in the chosen language, and that a fresh config file is written in that language. A regression in switch handling or first-run config writing would then be caught.

Right now each test spawns a process of this test assembly with itself as a startup hook. The hook calls Start(script), which sets globals.game to a new GameLocic, reads Keyboard's private _keys field by reflection, adds a Driver component playing the named script, and calls game.Run. Program.RunProgram is never called. So nothing that RunProgram does with the arguments, such as choosing a language or writing a fresh config, runs under test. StartProcess also passes no arguments beyond "exec" and the assembly path.

My plan is to go through RunProgram by reflection. It is non-public on SpaceGame.Program, and I give it the process's own command-line args minus the first. StartProcess gets a params switches array and appends it to the arguments. The hook then forwards Environment.GetCommandLineArgs().Skip(1). That way the child sees "-lde" exactly as a player's process would.

Once RunProgram owns construction and Run, I can no longer add the Driver before the loop starts. The Driver has to be added from outside. I start a background thread that waits for globals.graphics and then globals.game to become non-null. MonoGame's Threading type records the UI thread in its static constructor, so before starting that thread I run its class constructor on the calling thread, which is the thread that will run the game. The background thread then adds the Driver through the internal Threading.BlockOnUIThread, so the component joins on the game's own thread and does not race the update loop. I considered polling and mutating Components directly from the helper thread, but that risks concurrent modification, and the queue is what MonoGame already offers.

Going through the real entry point also means the real graphics setup runs. The game's settings could ask for fullscreen or multisampling, and that is not something I want in a test process; probably that is also why the old path avoided the issue. So as soon as globals.graphics exists I hook PreparingDeviceSettings to force IsFullScreen false and MultiSampleCount 0. This has to happen before the device is created, so the graphics wait comes first. One edge case: if the game exits before the Driver joins, driver stays null. The assertion checks driver != null as well as Finished, so the failure message still reports the state instead of throwing a null reference. The thread is a background thread, so it cannot keep the process alive.

NewConfig probably writes a config.ini so later starts skip setup. For the German case I delete that file, because the language switch should decide the language only when no config exists yet. After the process exits, I check that the first line of Solar Struggle/config.ini reads "German" or "English". That line format is my reading of how the game writes the file, and it still needs a look against the writer.

The test becomes a Theory over a german flag. Inside FirstStart, after the main screen is reached, I assert that globals.strings["main_anyKey"] is "Drücke eine beliebige Taste" when the child's args contain "-lde", and "Press any key" otherwise. This pins both the loaded string table and the written config. Other tests keep calling StartProcess without switches, so their behaviour is the same apart from now passing through RunProgram.